The IL translation code that rebuilds expressions compares instruction codes against bare numbers such as 126, 65045 or 43. Nobody can read it without an opcode table at hand. The comments repeat the same numbers, and mistakes are easy to make and hard to spot. I want these comparisons, switch cases and comments to refer to opcodes by their names, so a reader sees "ldsfld" or "initobj" directly. The translator's behaviour and output must stay exactly the same. This is a readability and maintenance cleanup only.

Right now GetFieldTarget, GetMemberTarget, ParseNewObjectOrVarRef, the label handling near the expression stack, the local/argument index helpers, CanTreatLocalAsInline and IsStoreInstruction all test instruction.Code against raw integers. Each number is a standard IL opcode value: 126, 127 and 128 are ldsfld, ldsflda and stsfld. 40, 123 and 125 are call, ldfld and stfld. 65045 is initobj, 140 is box, 44 and 43 are brfalse.s and br.s, and so on. The comments even say "codes 40, 123 and 125", which explains nothing. The fix is to use the named constants on Code everywhere the value is an opcode, and to phrase the comments in the same names.

Because instruction.Code is an int, and the values appear as switch case labels and in a range test, the names have to be compile-time integer constants that compare straight against int. An enum would force casts at every site and clutter the very lines I am trying to make readable. So the named values belong on a class of const ints. No other file changes, so Code must already exist in the project with these members: Ldsfld, Initobj, Brfalse_S, Stelem_Any, Stind_I, Leave and the rest. It still needs a look to confirm each member exists and carries the standard value, especially the two-byte ones like Initobj, Stloc, Ldloc and Starg.

The mapping needs care because a wrong name silently changes behaviour. I am checking each one against the opcode table. Stloc_0 to Stloc_3 are 10 to 13, Stloc_S is 19 and Stloc is 65038. Ldloc_0 to Ldloc_3 are 6 to 9, Ldloc_S is 17 and Ldloc is 65036. Ldarg_0 to Ldarg_3 are 2 to 5 and Ldarg_S is 14. Starg_S is 16 and Starg is 65035. Ret is 42, Throw 122, Br 56, Leave_S 222, Leave 221 and Switch 69. In IsStoreInstruction, Stind_Ref through Stind_R8 are 81 to 87, Stobj is 129, Stelem_I through Stelem_Ref are 155 to 162, Stelem_Any is 164 and Stind_I is 223. Nop is 0.

The branch range in CanTreatLocalAsInline, code >= 43 && code <= 68, relies on numeric ordering. Writing it as Code.Br_S to Code.Blt_Un only works because these are plain ints with those values. I keep the comparison as a range rather than listing every branch, so the logic stays identical. The comment that Br_S is already handled above stays true. Leave_S and Leave are not in that range anyway, and Br, though inside it, is handled above as well.

I am deliberately touching only the sites in these hunks. Two literals remain: 65037 in GetLoadLocalAddressIndex, which is ldloca, and 65033 in GetLoadArgIndex, which is ldarg. Those stay numeric for now and probably deserve the same treatment in a follow-up. I also leave the field name _Lables and the rest of the logic alone. Mixing renames or fixes into this change would make it harder to check that it is purely mechanical.

For testing, nothing should change in output. The useful check is to translate a set of methods that exercise each path and compare the output with what the current code produces. That set should include static versus instance field targets, base versus this member access, generic default(T) and new T() sequences, and stores inside branches, switches and leave blocks. Also, both operands of every == and every case label must resolve to the same integers as before. Any difference points to a misnamed constant.